Several local variables across the UI code carry cryptic abbreviations, such as `tomV` for the variant toggles in the direct-game join flow. These make the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the variant-selection code, the local `tomV` is just an alias for `_variantToggles`. The loop walks `Toggles` and, for each entry whose game object is active and whose `Toggle.isOn` is set, adds the index to `character.SelectedVariants` if it is missing. The name `tomV` says nothing about what it holds, and it is unclear what "tom" stands for. Renaming it to `variantToggles` makes the loop read plainly. I considered dropping the local and using the field directly, but a named alias keeps this in step with the other renames I'm doing, such as `crdInts` becoming `cardInteractions` and `aic` becoming `inputCatcher`.

This is a pure rename inside one method scope. Every use of the local has to change together: the `Length` bound and both indexers in the condition. I should check that no other local named `variantToggles` already exists in that scope. No behaviour changes, so existing tests covering variant selection should pass unchanged. No new test is needed beyond confirming the build compiles.